MN01100 still refers to the competition bundler under the old NANS21.CoreGadgets namespace, while the rest of the code, including the new tests, uses MiteVio.DRADEBEX.CoreGadgets. The page should read the current competition through the MiteVio.DRADEBEX namespace so it builds and behaves like the other pages.

GetPrimaryGearsCompetitionInfo checks whether CompetitionBundler.Current is valid and, if it is, copies its Number into _taikaino. Both references are fully qualified as NANS21.CoreGadgets.MissionAssistant. The surrounding code, including the new tests that call CompetitionBundler.Current.Number and Update, now uses MiteVio.DRADEBEX.CoreGadgets.MissionAssistant. So this page probably no longer resolves, or it would read a different bundler than the one CM00200 sets. I am only swapping the qualifier. Adding a using would also work, but the method already spells out full names, so keeping that style keeps the edit small and avoids possible clashes with other names in the namespace.

The behaviour must stay the same. When no valid competition is current, _taikaino keeps its previous value, which is 0 before the first one, and the existing comment says so. Any other NANS21 references left in this file still need a look. A test should open MN01100 after choosing a competition through CM00200, as the MN01000 test does, and check that the page uses that competition's number.